The UI test class has become hard to follow. Its small lookup helpers are scattered: one sits between tests and another trails after the song test. The lesson-package download test is placed far from the practice-opening helper it depends on. The lighting-course tip check in the report test also uses its own two-place lookup plus a separate visibility assert, while other tests check shown screens a different way. I want the helpers grouped with the other shared ones, each test placed next to its setup, and the tip check done the same way as the other shown-screen checks. Test behaviour should otherwise stay the same.

The class currently mixes helpers and tests in no clear order. The test for the not-complete course panel, which downloads lesson package B1 and then opens the BITPlayer scene, comes right after the early click helpers. That is well above `OpenLessonPractice`, the helper it calls first. `FindAll`, the recursive walk that collects active transforms with a given name in hierarchy order, is defined further down between unrelated tests. `PlayingClip` trails the song-extend test. `Shown` is defined next to the game-manager helper. A reader who starts at the top meets calls to helpers that are defined much later.

I plan to move the shared static helpers up together near the top of the class, so that `FindAll` and `Shown` come right after the click helper and `PlayingClip` sits next to the game-manager helper. Each one keeps its current body. `FindAll` still stops at inactive objects. `Shown` still looks under `UIBase.uiLayer3_ui` and returns null unless the screen's GameObject is active. `PlayingClip` still returns the clip name of the first AudioSource on `AudioManager.Instance` that is playing. The download test moves down to sit directly after `OpenLessonPractice` and before the song-extend test. Its body stays the same: the progress events, the files under the lesson directory, the scene name, and the `lessonId`, `combine` and `lessonJs` params.

The one change to test logic is in the report test, when the user taps back after reaching a level. Today it looks for `LightingCourseTipPanel` first under `MainUiRoot()`, falls back to `UIBase.uiLayer3_ui`, and then asserts that the found object is active. Every other shown-screen check in the class goes through `Shown`, and that double lookup stands out. It suggests the panel might live in either place. I want a single answer, so I will use `Shown("LightingCourseTipPanel")` here as well. This assumes the tip panel opens on the UI layer like the other screens. That is probably true, but I need to confirm it by running the test. If it turns out the panel really is parented under the main UI root, this change would expose that, which is better than hiding it behind a fallback.

I considered keeping the explicit `Assert.True(tip.gameObject.activeSelf)`. However, `Shown` already returns null for a hidden screen, so that assert would be redundant. The cost is in how failures look. If the panel is missing or hidden, the next line, which reads `center/achievementBg/describeText`, will throw a null reference instead of failing a named assertion. I accept that because it matches how the other tests use `Shown`. If clearer failure messages matter later, an `Assert.NotNull` could go in front of it.

Nothing outside this class needs to change for the reordering, since C# does not care about member order and every helper keeps its signature and static-ness. `MainUiRoot()` is still used elsewhere, so it stays. The download-type comment in another file is being reworded separately and does not affect these tests.

The tests should pin down the same behaviour as before. For the download test, that means the progress sequence of False/0.5, False/1 and True/1, the lesson.json and lesson1.mp4 files on disk, and the lesson params on the second tap. For the report test, it means the tip panel is shown on the UI layer with the text 恭喜达到1级成就. After the move I will run the whole class to make sure the order change has no effect. Ordering inside an xUnit class should not matter, but shared singletons like `CEventManager` and `AISceneManager` could hide state that leaks from one test to the next.